MenuBuilder's members are hard to read and use. In the settings screen, spacing is set through an unclear field called BZy. The column offset is read with an unclear method c(). It is applied through an Add overload that also appends buttons. Other screens reach the same operations through names that differ from screen to screen. Callers should have one clear, consistent vocabulary for spacing, origin, adding items and attaching the menu to a screen.

Today the settings screen builds two MenuBuilder columns. It sets each one's item spacing by writing 0.5f to BZy. It shifts the second column 8 units right by calling Add(c() + new Vector3(8f, 0f, 0f)). That overloads Add, which otherwise appends buttons, as a way to set the position, which is easy to misread. Other screens use SetOffset, Build, and even AddToMenu for both items and attaching. The cause is just inconsistent naming on one builder. I'll settle on a field named spacing and a paired Origin() getter and Origin(Vector3) setter. Add stays only for items, and Attach(screen) does the final placement. A getter/setter pair fits better than a plain property here because SetOffset callers already pass a Vector3. It also keeps the "read current origin, offset it" pattern readable.

In this file only the spacing writes and the origin adjustment change. The button additions keep their arguments. The lobby and hat-toggle screens need the same renames. Other MenuBuilder users still need a look. A test should pin down that the second column still sits 8 units to the right of the first, and that spacing stays 0.5f.